After folders are added to the library, the number of files added is not kept by the application. Only update and removal counts are tracked there. The add dialog needs a place to record and reset this count alongside the others, so the session's add/update/remove summary is complete.

The App class already holds per-session counters for updated and removed files. It exposes them through read-only properties and resets them in ClearAddUpdateInformation, and it has a SetUpdatedFiles setter. The add-folders dialog currently records its count through AddUpdateDbHelper.Instance, and that helper is being dropped from the dialog's usings. The added count needs to live on App too. The dialog then calls ((App)Application.Current).SetAddedFiles(...) and ClearAddUpdateInformation() instead. Copying the existing pattern keeps all three counters in one place, where adding another static holder would split them up.

I'll add a backing field, an AddedFiles property, a SetAddedFiles(int) setter, and a reset in ClearAddUpdateInformation so that clearing zeroes all three. The dialog sets the count to 0 before a direct add, then to the real number after the caches rebuild. A test should check that SetAddedFiles is reflected in AddedFiles. It should also check that ClearAddUpdateInformation resets AddedFiles together with UpdatedFiles and RemovedFiles.